The sample function class (FunctionType 0) reaches its underlying COS dictionary through a base-class member called `PdfCosDictionary`, which is also the name of the COS type itself. That shared name is confusing to read. The base-class accessor is being renamed across the function classes, and the sample function has to follow so it still builds and behaves the same. Reading and writing Size, Encode, Decode, BitsPerSample and Order must keep working exactly as before. A new PostScript calculator function needs the same accessor, so one consistent name is needed across every function type.

Today `PdfSampleFunction` reads and writes its PDF entries through an inherited member named `PdfCosDictionary`. The constructor sets `/FunctionType` to 0. The `Size` getter turns the `/Size` array into an int array, and its setter throws `ArgumentNullException` on null before storing a new `PdfCosArray`. `Encode` and `Decode` follow the same pattern, except that a null value stores null against the key instead of throwing. The `BitsPerSample` and `Order` setters write `PdfCosNumber` values, with `Order` cast through int first. None of this logic is wrong. The problem is only the accessor's name.

That name is the same as the COS type, so every line reads like a static indexer on the type rather than a call on the instance. It probably also invites the usual C# ambiguity where a member and its type share a name. The base class is getting a differently named accessor, `ConnectPage`. The name itself is unclear to me, but it is the name the stitching function and the new `PdfPostScriptFunction` already use. The PostScript function passes a `PdfCosStream` to the base constructor and then casts `ConnectPage as PdfCosStream`, so the accessor probably has to return whatever object the function was built on, not only a plain dictionary. That works if `PdfCosStream` is a kind of `PdfCosDictionary`, which the constructor signatures suggest, but I should confirm it.

I could keep the old name as an alias on the base class. That would leave two spellings for the same object and keep the confusion alive, so I prefer a straight rename in every subclass. In this file that means switching every access to `ConnectPage` without touching the surrounding logic. The null checks, the conversions, the `FunctionType` value of 0 and the `Order` cast all stay exactly as they are. I can't assume the `BitsPerSample` and `Order` getters are free of the old name, so they need a look too, along with any other function subclasses and callers elsewhere. The forms code is moving to a `Dictionary` accessor on its own classes. That is a separate rename, and I should not mix the two up.

The edge cases that matter are the existing ones. Assigning null to `Size` must still throw, while assigning null to `Encode` or `Decode` must still clear the entry rather than store an empty array. The getters must still return null when the key is missing or is not an array.

A test should build a new `PdfSampleFunction` and check that `/FunctionType` is 0. It should round-trip `Size`, `Encode` and `Decode`, confirm that setting `Size` to null throws, and confirm that setting `Encode` to null makes the getter return null. It should also check that `BitsPerSample` and `Order` write the expected numbers. A similar check on the stitching function, covering `/FunctionType` 3 and the `/Functions` array being created, would catch a rename that was missed elsewhere.